Several things go wrong when labels are read back from the device. The progress bar never moves during the transfer. Paper labels come back with the wrong rotation, because their print direction is multiplied as if it were a quarter-turn count. The total amount, total count, original price/amount and second price/amount fields come back as plain text layers, not price or number layers, so they lose their formatting behaviour in the editor. Uploaded labels should match what was downloaded. Loading and saving the working label file should also be callable from elsewhere in the assembly.

The upload path reports progress through showProcessStep, which adds one to progressBar1.Step and then refreshes the control. Step is only the amount PerformStep would add, so Value never changes and the bar sits at its start for the whole transfer. The fix is to increment Value directly. I could call PerformStep instead, but the code has been treating Step as a counter, so Step may not hold a sensible stride. Setting Value keeps the intent obvious. One thing still needs a look: whoever calls showProcessStep must set Maximum to at least the number of steps. Otherwise Value goes past it, and the ProgressBar throws where before it silently did nothing.

When style records are turned back into layers, the rotation is set to rotate multiplied by 90. That suits graphic elements, which store rotation as quarter turns. For paper entries (labType equal to 1), though, rotate is the print direction. On download it is sent unchanged, so multiplying by 90 on the way back inflates it, and the next download sends a wrong value. I will branch on labType. Paper keeps rotate as it is and everything else keeps the multiply. I am keying this on labType rather than on the size of the value, because a small value alone cannot tell a direction apart from a quarter-turn count.

The default layer table also needs attention. Entries 25 through 30 cover subtotalsum, subtotalcount, source_price, source_sum, second_price and second_sum. They are all typed as LayerType.Text, although their titles are "￥9.99" or "8". The money fields should be LayerType.Price and the count field LayerType.Number, so the editor treats them like the other price and number fields. The names, field names and titles stay as they are. Only the type string from Enum.GetName changes. The price and number types probably live in the ObraTec or ObraTec.ObraTecEdit namespaces, or code there depends on them, so I am adding those using directives. I should confirm that LayerType resolves to the intended enum and not to a different one with the same name.

getFileLines reloads dataList from LableDir\NowLable.lbl, and dataListToFile overwrites a file from a list. Both are private now. I am making them internal so other classes in the assembly can load and save the working label the same way. Making them public would expose them beyond the assembly, and nothing needs that. Their behaviour stays the same: a missing file still gives 0 lines, and an empty list still writes nothing.

Edge cases: a paper entry with rotate 0 comes back as 0 either way, so only non-zero directions actually change. Labels uploaded before this fix and saved locally may already hold inflated paper rotations. Those are not repaired, they just stop getting worse. For the progress bar, a reused form whose Value is not reset between runs could reach Maximum sooner, so I will check where the bar is reset.

Tests should cover these points. A paper style with a non-zero rotate should upload to the same Rotate value, and a non-paper style should still get rotate times 90. The layers built for cases 25 through 30 should carry the Price or Number type names. A full upload should leave progressBar1.Value equal to the number of steps taken, without exceeding Maximum. The internal getFileLines should return 0 when the file is absent.